When a bill is held together with a deposit from the payment screen, the sales screen keeps the held bill's lines instead of starting a new sale, as it does after an ordinary hold. The sales screen should clear so the next sale can begin, and a test should confirm it.

In frmPayment, the deposit-hold branch zeroes PaymentChange, calls frmMain.SetDocumentNo("RN", 0) and reads sdocumentNo from frmMain.sLastDocNo. It never tells frmMain that the payment flow has finished. The other branch, for deposit refunds, marks the row with IsDepositRefund and IsDepositVoid. The bill does get saved correctly: AcCSM holds H7 with status O, a deposit of 5.00, D3 and Ali, and AcCSMPayment carries D3. Even so, the order lines probably stay in frmMain.BSAccsD. I plan to set frmMain.bIsPaymentCompleted = True in that branch, since that flag probably already drives the reset after a normal hold. That seems better than clearing BSAccsD directly from frmPayment, which would copy the reset logic. I still need to check how frmMain reacts to the flag when the payment form closes.

The test should keep the existing assertions on AcCSM and AcCSMPayment. It should add one check that TouchFNB.My.MyProject.Forms.frmMain.BSAccsD.Count is 0 after the hold with deposit. The refund branch stays as it is.